When a club member has no rank bonus left to claim, the club rank bonus message still opens, but it is not given the message draw order. It may then render behind or in the wrong layer relative to other UI. It should sit at the message layer whether or not a reward tier exists.

In V_Create, the branch for _rewardTier greater than cs_rank_def.getRewardListCount() - 1 hides _btn_turn and returns immediately. The call to setOrder(DefNguiOrder.MESSAGE) sits at the end of the method, after the if/else. So only the path with a valid tier ever reaches it. The existing comment even admits the early return skips the draw order. This means the "nothing to claim" version of the panel keeps whatever default order it was created with, which is probably why it can end up layered wrongly.

I could restructure the method so the early return goes away and both paths fall through to the single setOrder call. That would reshuffle the else branch, which ends in changeState( STATE_WAIT ). The smaller, lower-risk fix is to call setOrder(DefNguiOrder.MESSAGE) just before that return, and to update the trailing comment so it states that the early branch sets the order itself. A check should confirm that the panel gets the MESSAGE order both with no remaining tier and with a valid one.